On the Form 40 general information screen, an amount entered as other income should count only while the third corporation type method is selected. If the user switches to another method and saves, a leftover figure could stay stored and flow into the return. Saving under another method should store zero, and the chosen method should still show when the screen is reopened.

The other income field, txtNdFrm40IncomeOth, means something only when rdoNdCorpTypeInd is "3". The worry is that when a user types a figure under method 3 and later moves to method 2, the value quietly stays in nd_frm40.nd_frm40_income_oth. I need to check in the MeldeLix.MeldeLixGeneralInfo save path whether it already clears that column when the method is not 3. Either way, what is missing is a test that locks in the rule, so I am adding only a test and changing no other file. If the test fails, the save code is what needs fixing, not the test.

The test starts a fresh return from ND40SAMPLE, picks method 3, enters 25000 and saves. It then reads nd_corp_type_ind and nd_frm40_income_oth together and expects "3|25000", which proves the value is stored while it applies. Next it switches to method 2, saves again and expects the stored income to be "0". I expect zero rather than an empty value because that is probably what the column holds by default. Finally it disposes the form, reopens the screen and checks the option set still reads "2". That last step catches a save that clears the income but loses or resets the method choice.